The race scene setup attaches a Light to "TunnelLight" and "Spotlight" in addition to their behaviour scripts. The setup should only attach the behaviours, LightCone and LookAt, and leave the light itself to whatever owns it. That way the scene does not double-specify, or conflict over, the light on these objects.

In RaceScene the Obj helper builds each named object from a list of component types. "TunnelLight" gets Light and LightCone, and "Spotlight" gets Light and LookAt, whose Watch is then pointed at the PlayerSpawn transform. The scene builder therefore decides on its own that these objects carry a Light. That is fragile if the behaviour scripts now declare or create the Light they need. It is also wrong if these objects should no longer have a hard-coded light. Which of these holds still needs a look at LightCone and LookAt and the other files changing with this one.

I am dropping typeof(Light) from both calls and keeping the rest as it is. That includes the LookAt lookup and the Watch assignment to spawn, so the spotlight still tracks the spawn point. The Water, Screens and TrackName entries stay untouched. I also need to check whether anything else in the scene fetches a Light from these two objects and would now get null. A test should build the scene and check what ends up on "TunnelLight" and "Spotlight": each has exactly one instance of its behaviour, and the Spotlight's LookAt still watches the PlayerSpawn transform.